Attaching to a running ETABS, SAP2000 or CSiBridge instance should go through each program's own API helper rather than the generic COM lookup. When no instance is found or attaching fails, the user should still see the same message and no model should be attached. When a model is open, the link should attach to it and its materials should be readable.

Right now, the ETABS, CSiBridge and SAP2000 links each call Runtime.InteropServices.Marshal.GetActiveObject with the program's ProgID. Each call sits in a Try block. If it throws, the block shows "No running instance of the program found or failed to attach." and leaves myCSIObject as it was. GetActiveObject is the generic COM route. It is probably not available on newer .NET targets. It also skips the helper the CSI libraries provide for this job. I'll use New ETABSv1.Helper().GetObject for ETABS, SAP2000v1.Helper for SAP2000, and CSiAPIv1.Helper for CSiBridge. The CSiBridge block already attaches through the generic CSiAPIv1 interface, so its helper comes from there too. The ProgID strings and the Catch handling stay exactly as they are.

I still need to check two things. First, does Helper.GetObject throw when nothing is running, or does it return Nothing? If it returns Nothing, the Catch never runs and no message appears. Second, the comment above the ETABS call still names GetActiveObject, so it needs another look. Tests should cover both cases. With each model open, each link should return GreenYellow and the expected material count. With nothing open, ETABS, SAP2000 and the general link should return Red, leave their models Nothing, and show the message text.